The tutorial controller is hard to read and search because of sloppy naming. The analytics helper and the `addStep` flag use a crude abbreviation of "analytics". One local variable name mixes a Cyrillic letter into otherwise Latin text, so searching for it fails. Another local name is a garbled typo. The level-6 booster step hardcodes the raw item id 30202 instead of using the item constant. I want these names cleaned up and the magic number replaced, with no change to tutorial behaviour or to the analytics that get sent. This keeps the file maintainable and searchable.

This is a readability pass over the tutorial controller, and the existing behaviour has to survive it exactly. Today `SendAnalEvent(int stepId)` builds `CustomEventParams` with a "Step_id" entry. It is called from the step-advance path whenever `_currentStep` is not in `_mainTutorialSteps`; main steps go to `Analytics.Tutorial` instead. `addStep` takes a `bool isTutorialAnalEvent` that, when true, adds the step to `_mainTutorialSteps`. So the abbreviation leaks into a private method name and a parameter name. Neither is visible to analytics, so renaming to `SendAnalyticsEvent` and `isTutorialAnalyticsEvent` changes nothing at runtime. The "Step_id" key and the event itself stay as they are.

The call sites for `addStep` pass the flag positionally, for example `StepsType.Static, false` in step 820. The parameter rename therefore doesn't ripple through the hundreds of step registrations. I still want to search the file for any named-argument use of `isTutorialAnalEvent` and for other callers of `SendAnalEvent`. Both are private, so other files can't depend on them, but the search is cheap.

The local in step 820 of "t42" is the worst of the lot. `siropСabinet` looks like "siropCabinet", but the capital С is probably not the Latin letter, so a normal text search for "Cabinet" or "siropC" misses it. Renaming it to `syrupCabinet` fixes both the spelling and the mixed script. Because it is a local, I only have to update its one use in the `StepData` constructor. `levelBtLeftnRectTransform` in the upgrade-building step is a plain typo for "level button rect transform". It becomes `levelBtnRectTransform` and is updated where it is passed as the last `StepData` argument.

In `Destroy`, the temporary `Game a = Game.instance;` only exists to unsubscribe `OnGameDataChange` from `OnChanged`. Unsubscribing directly on `Game.instance.OnChanged` reads better and does the same thing. The null behaviour is identical too: both forms dereference `Game.instance` once, so if it is null the exception is the same as before. I don't want to add a null guard here, because that would change behaviour, and this pass is meant to be purely cosmetic.

The magic number matters more. Steps in the level-6 booster tutorial call `SetTutorialBooster(30202)` and later check `IsBoosterSelected(30202)`. Both literals must refer to the same item, or the second step would wait forever. I would rather use the item constant than sprinkle raw ids; `ItemIds.FAST_FOOD` is probably the existing constant for that booster. Before switching, I need to confirm that it really equals 30202 and has the type these methods expect, and that nothing else in the file still uses the literal. I'll replace both occurrences together so they can't drift apart.

There is little to unit-test because nothing observable changes. The check is mainly that the project compiles. A quick play-through should confirm that the level-6 booster step still highlights the fast-food booster and advances once it is selected. The t42 syrup-cabinet step should still point at kitchen item 53, and the building-upgrade info-panel step should still target the level button rect. For analytics, non-main steps should still send the custom event with "Step_id", and main steps should still go through `Analytics.Tutorial`. If there are tests around `_mainTutorialSteps` membership, they should pass unchanged.